The message-request extension methods for mail queries lose headers whenever they rebuild a request. The "ConsistencyLevel: eventual" header that the exclusion-filter logic sets, and any header the caller added, is gone from the request that comes back. Graph then likely rejects or mishandles the advanced query. Separately, when the exclusion filter produces no clauses, an empty "$filter" option is still sent. Every rebuilt request, for both user and mail-folder messages, should keep the original request's headers, and no "$filter" should be sent when there is nothing to filter on.

Several extension methods in MessageRequestExtensions work the same way. They compute a new set of query options and then construct a fresh UserMessagesCollectionRequest or MailFolderMessagesCollectionRequest from the original request's RequestUrl, Client and those options. This happens in WithEmailExclusionFilter, WithMessageCountFlag and the ordering helpers built on EnsureReceivedDateTimeIncludedInFilterForOrdering. The new request gets only the query options, so any header on the original request is dropped. That matters because the exclusion-filter code explicitly calls emails_request.Header("ConsistencyLevel", "eventual") on the incoming request before returning its options. That header never reaches the request the caller actually executes. Any header set earlier in the chain is lost the same way, so chaining these helpers gives a request that is quietly missing headers.

The constructors take a single collection of Option, and query options and header options both fit into it. So the simplest repair is to pass the computed query options concatenated with emails_request.Headers. The query options are probably typed as QueryOption and the headers as HeaderOption, so I need Concat<Option> to bring both to the common base type. I will apply this to all six construction sites, user and folder variants alike, so the overloads behave the same.

I considered re-adding ConsistencyLevel explicitly after each rebuild. That would fix only the one header I know about and would still drop anything the caller set, for example a Prefer header. Copying the full Headers collection keeps whatever was there and doesn't tie these helpers to one Graph requirement. Mutating the original request's QueryOptions in place instead of rebuilding is another option. It would be a larger change to a pattern the file already uses, and it needs a look at whether those collections are writable.

The second problem is in the exclusion filter's default branch. For expression types other than And and Or, it always adds a "$filter" option built by ODataUtil.CombineFilters(" and ", filters), even when filters is empty. An empty filter list probably produces an empty "$filter" value, which Graph is likely to reject. I will guard that add with filters.Any(), so the option appears only when there is something to combine. The And and Or branches above it may have the same issue and still need a look, but I won't change them without checking.

Edge cases: headers are read at the moment each request is rebuilt. Because the exclusion-filter helper adds ConsistencyLevel to the incoming request before the new one is built, the header should be included in the copy. If a caller already set ConsistencyLevel, the original request's header handling decides whether a second one appears. I still need to check that before calling the result clean. A null filter_expression, or one that yields no clauses, should now give a request with no "$filter" option at all and the headers still intact.

Tests should cover three things. First, a request that carries a custom header still has it after WithEmailExclusionFilter, WithMessageCountFlag and the ordering helper, for both the user and the mail-folder variants. Second, the request returned from WithEmailExclusionFilter carries "ConsistencyLevel: eventual". Third, an exclusion filter that produces no clauses in the default branch leaves no "$filter" entry among the query options. A further check is that the existing "$filter" and "$orderby" values are unchanged, so header copying does not disturb the query options.